In the Visual Studio 2012 project engine, two commands throw NotImplementedException as soon as they run. Both take a project and a path. Changing a project's include path fails, and so does associating an executable with a project. Users can't point a C++ project at a workspace's headers, and can't tell the debugger which program to start. Both should apply to every configuration of the project, not just the active one.

Right now ChangePrjIncludePath and AssociateExeToPrj are stubs that throw. This is the same pattern the workspace model classes, the new framework/module/data commands and the MRU have. Their callers get an exception, so the features don't work at all. The EnvDTE Project only gives me a generic handle. Its Object has to be cast to VCProject before I can reach the C++ settings, so I need Microsoft.VisualStudio.VCProjectEngine. The System using is no longer needed once nothing throws.

My plan is to walk vcProject.Configurations through IVCCollection for each method. For the include path, I look up the "VCCLCompilerTool" item in each configuration's Tools and set AdditionalIncludeDirectories. For the executable, I set VCDebugSettings.Command. I'll loop over all configurations rather than only the active one so that Debug and Release stay consistent.

The edge cases are a non-C++ project, where the cast yields null, and a configuration without a compiler tool or without debug settings. In each of these I skip quietly rather than throw. These methods assign the value, they don't append, so any include directories already there are replaced. A test should pin down that every configuration gets the value and that a non-VC project leaves things unchanged.